Error logging in the editor goes through several different entry points. This settings window uses Editor.Domain.GlobalConfig, while other places use Lib, LogCenter, Editor.Domain.Common.LogCenter or ConstInfo.HandleException. This spread makes logging hard to configure and to follow. Every caught exception, including those in the settings window's event registration, config loading, update and reset-to-default handlers, should be reported through one common logger.

Today the catch blocks in this settings window (RegisterEvent, EditorSetting.LoadConfig, EditorSetting.UpdateAllWut and EditorSetting.Button_Default_Click) call Editor.Domain.GlobalConfig.GetInstance().Print.Error with a context string and the exception. Other parts of the application log through Lib.GetInstance(), LogCenter.Instance, Editor.Domain.Common.LogCenter.Instance or ConstInfo.HandleException. So the problem is inconsistency rather than a wrong call. I'm consolidating on Pro.Common.LogCenter.LogHelper.Instance.Print. I could make GlobalConfig forward to it instead, but that would leave the indirection in place and keep a domain config object doing logging work. Pointing each call site at the shared helper directly is simpler.

The Error(string, Exception) overload has to exist on the new Print, because these call sites pass the same message strings they pass today. I use the fully qualified name so there is no collision with the other LogCenter types that are still in the project. The command and edit-panel files get the same swap. Whether GlobalConfig's Print can be removed afterwards still needs a look. A test should check that an exception thrown in LoadConfig is logged with its "EditorSetting.LoadConfig():" prefix and not rethrown.